The SQL statement analyzer compares database types and SQL token types against bare numeric casts, such as casting 4 to SqlTokenType or 3 to DatabaseType. The comments around them repeat the numbers too: "type 3", "type 6". A reader cannot tell which database or token kind a branch handles without looking up the enum values, and a reordered enum would silently break the logic. The analyzer, and the provider registrations and configurators that use the same pattern, should refer to the named enum members. Behavior must stay exactly as it is.

Today the column-name lookup walks `statementAnalyzer.Set`. It stops at the first token whose type is cast 4 and keeps the text of the last token cast 3 before that, so with several targets the last one wins. `GetDbOwner` switches on `ctx.ContextOptions.DatabaseType`. Cases 0, 2, 5, 7 and 4 each pick a resolved query string. Case 3 returns `ctx.CurrentConnection.DbConnection.Database` without querying. Case 6 checks whether `DataContextOptions.DatabaseType1` equals 9. None of this says which database or token kind is meant. The comments just restate the numbers, so they add nothing.

The fix is to replace each cast with the matching enum member, keeping the underlying values identical. On the token side, 4 is `Operator` and 3 is `Identifier`. For databases, 0 is `SqlServer`, 2 is `Oracle`, 3 is `MySql`, 4 is `DB2`, 5 is `PostgreSql`, 6 is `Odbc`, 7 is `Informix`, 8 is `Ase` and 9 is `Hana`. I'll rewrite the comments in those terms as well. I'm not adding a lookup table or constants, because the enums already exist and named members are the most direct fix.

The risk is pairing a number with the wrong name. The mapping has to be checked against the enum definitions, not inferred from context. The same cast pattern shows up elsewhere: the case-conversion and driver reporting in the injection code, the `DatabaseTypeAttribute` registrations on the connection-string providers, and the DB2 configurator's `ConnectionType`. Those need the same treatment, and other files probably still hold casts that need a look. The `StringResolver.Resolve` arguments are resource ids, not enum values, so they stay untouched. A test should pin down that `GetDbOwner` on a MySql context returns the connection's database name and that each other type selects its own query. It should also pin down that the column lookup still stops at the first operator and takes the last identifier before it.